Nearly every test class copies the same private LogIn routine. Each copy connects, adds a user, inserts an iksys.nf_cnf company row, clears the dialogs and asserts that login works. Only the user, company name, postal town and company id differ. The boilerplate should live in one shared place, so a change to login setup is made once rather than in every test class.

In H1ReportTests, LogIn calls EdenHost.Connect and then AddUser with "edenraph1", "Halina Kadrowa" and its password. It inserts nazwa_linia_1, poczta, idfirm and workstation_count into iksys.nf_cnf, clears EdenHost.Dialogs, and asserts EdenHost.LogIn with the dialogs joined as the failure message. The same sequence is repeated in A1, B1, P1, H1 and other test classes. Some of them, such as A1AlgorTests and B1AlgorTests, leave out the poczta column entirely. I will move the sequence onto EdenHost as LogInNewUser, taking the login, full name, password, company name, town, company id and workstation count, and each class keeps a one-line LogIn.

Where a class omits poczta, it passes null. The helper then probably needs to insert a NULL or skip the column, and I need to check that this leaves those classes set up as they are now. The assertion message with the dialog list has to survive, because it is how a login failure gets diagnosed. A test should confirm that each refactored class still logs in and that the company row it reads, town included, is unchanged.